The shared contract enums that this asset details view model uses have been renamed, and the model still refers to the old member names. That covers the tag type, the scan source, the identifier type and the avatar format. As a result it no longer lines up with the contracts the rest of the app is moving to. Please update the view model to use the current names. The visible behaviour should stay the same: navigation to the NFC or Bluetooth update page, picking the tag name from identifiers, showing the battery option, the forced-update prompt, and loading the avatar.

Right now the asset details view model branches on old enum names in several places. It loads the avatar with the ENTITY format. It routes to UpdateNfcConfigViewModel when the tag type is NFC or the scan source is BT. It takes the tag name from the first identifier whose type is SERIAL or IMEI. It sets Tag.CanSetBattery only for GPRS tags. In the forced-update prompt logic, it requires NFC tags on iOS with an external reader, and it skips GPRS tags that have neither a target CRC nor a current CRC.

The need comes from the contracts. The enums now expose A_TAG and A_TRACK for tag types, BLE for the Bluetooth scan source, CODE for identifiers and LARGE as the avatar format. The sibling view models are moving the same way: the tag details one switches NFC to A_TAG and BLE to A_TRACK, and the search screens switch LinkType to ASSET and NONE. So this file has to follow, or it stops matching the types it compares against.

I'm mapping each old member straight to its new counterpart. I could fall back to comparing string names or add local aliases, but that would hide the rename and drift from the other view models. Where a tag type appears, I mirror what the sibling files do. NFC becomes A_TAG. GPRS becomes A_TRACK, the same target the tag details model uses for its old BLE type. That means the battery option and the "no CRC, no prompt" exclusion now apply to whatever A_TRACK covers. I should double-check that this is the intended grouping and not an accidental merge. For the avatar I'm switching to LARGE. Whether that returns the same image the ENTITY format did still needs a look against the service.

There are a few edge cases. The identifier lookup used to accept either of two types. With both sides becoming CODE, the condition turns into a repeated check that behaves like a single CODE match. I'd rather collapse it than leave the duplicate. I also want to confirm that no other identifier type, the old IMEI equivalent for instance, still needs matching, or tags that only carry that identifier will lose their name. Several comments still say "NFC tags" and "GPRS tag" after the rename, so they should be reworded to match. On iOS the prompt still depends on the external reader being connected and the tag being A_TAG, and the battery guard that holds the prompt back is unchanged. Other callers of these enums in unseen files probably need the same treatment, and the build will surface them.

Tests should pin down routing: an A_TAG tag, or any BLE-sourced scan, goes to the NFC update page, and anything else goes to the Bluetooth page. The tag name should be taken from a CODE identifier when no other source applies. CanSetBattery should be true only for A_TRACK. The forced-update prompt should appear for an A_TRACK tag with a target or current CRC and be suppressed when both are null. On iOS the prompt should appear only when the reader is connected and the tag is A_TAG. The avatar request should pass LARGE.